Several test classes each build a project-local sym-lib-table pointing at the system KiCad symbol directory, configure a LibraryService, and scan it, and most of them also assert that the directory exists. This boilerplate is copied between files, with small variations. Every test that needs real KiCad symbols should get a scanned library in one consistent way, so the setup and the path live in one place instead of in many tests.

Right now the regulator materializer test keeps its own DebianSymbols constant pointing at /usr/share/kicad/symbols. It asserts that the directory exists, with a message saying kicad-symbols is installed by .ci/run. It then hand-writes a sym-lib-table for Regulator_Linear and Device, and calls Configure and ScanLibrariesAsync on a new LibraryService. The same lines appear in the schematic compiler, change engine, production input, hierarchy pipeline and compile tests. Some build the nickname list dynamically from the design's symbol lib IDs, some use a const, and others write the path inline. Each copy can drift, and the installation check is only as good as its copy.

I am moving all of this into one shared test helper, DebianSymbols.LibraryAsync(project, params nicknames). It writes the table for the given nicknames, configures the service and returns it after scanning. The directory-existence check should move into the helper, so every caller keeps that guarantee, including the ones that never asserted it. The dynamic callers pass the distinct nicknames as a collection expression. The per-test temp project creation and the try/cleanup stay in each test. The existing assertions on pin mapping and flattened parent symbols, such as AMS1117 extending AP1117-15, are what prove the helper still works.